The summary comments on the small generic carrier classes in the Business.PY payroll code (ValuePair, AssignmentStatusPair, ValidityPeriod, LoanHeader, LoanPayment, LoanPaymentTotal, LoanRepayment, LoanRepaymentTotal, RowPairWithWageType, OvertimeRuleRow, CumulationBaseEntry) end with a parenthetical label. That label does not say what role the class plays, and it does not match how the neighbouring PayrollExecution files describe the same kind of class. Reword the label so every summary calls these classes anonymous-type carriers, matching the rest of the namespace. No behaviour should change.

These classes are plain, sealed, internal generic holders. Each one has a one-line summary that says what it carries, such as a loan header row, a repayment total per loan type, or a validity period. Each summary then ends with the same parenthetical label. The descriptive part of each summary is fine. The trailing label is the problem: it tells a reader nothing about what the class is for, and it is not the term the rest of the namespace uses. The PayrollExecution carrier file I am updating alongside this one calls its private nested holders "anonymous-type carriers". Its comments read "Anonymous-type carrier of a pair…", "…of a schedule pair with its day type row…", and so on. The same concept should have the same name in both places.

I am replacing only the parenthetical, in every summary that has it, with "(an anonymous-type carrier)". The rest of each sentence stays as it is. That means RowPairWithWageType keeps its extra clause saying that RowPair() is its first member, and CumulationBaseEntry still says it is keyed by its cumulated wage type. The class declarations, generic parameter lists, sealing and accessibility do not change. Only the XML doc text does. The same pass updates the other PayrollExecution files. The carrier file's class summary now just says these are the closure and anonymous-type carriers that Selectors, TaxSelectors and Closures use. The summary on the PayrollExecution fields part now describes the fields the other parts read and the per-employee run.

I considered dropping the parenthetical entirely, since the first half of each summary already describes the contents. But the label tells a reader that these classes exist only to ferry values out of query projections, and are not domain types to build on. Keeping that hint, with consistent wording, is useful. I also considered renaming the classes or turning them into records or tuples. That would touch every call site, and it is out of scope for a wording cleanup. The doc text is the only thing that is inconsistent.

The main thing to watch is completeness. If one summary keeps the old label, the inconsistency comes back in a smaller form. After editing, I search the namespace for the old parenthetical to confirm nothing is left. That search should include the classes whose full bodies I should still check, such as OvertimeRuleRow, which only partly appears. I also keep each edit inside the <summary> element so the XML doc comments stay well-formed. A broken tag would surface as a documentation warning on build.

There is no runtime behaviour to test. A build with documentation warnings enabled should come out the same as before. The useful check is textual: a search across the project for the old label should return nothing, and every carrier summary should use the "anonymous-type carrier" wording. If the team has a doc-lint or comment-convention check, it could enforce that term going forward, but that is optional and separate from this edit.